The money textbox in the admin client screen fights the user while they type. Typing a decimal point, or a zero after it, either gets wiped by reformatting or makes the handler fail. Small amounts also come out with a forced extra leading zero. Separately, when the database cannot be reached, updating a client crashes the screen instead of telling the user what went wrong. Users need to be able to type amounts naturally and to see a clear message when the connection fails.

In the client update routine, `slqcn_client.Open()` runs before the transaction and outside any error handling, so a connection failure throws straight out of the event. I want to catch it, show `ex.Message` with the same "Lỗi sửa dữ liệu Client!" style caption, and return before `BeginTransaction` is ever reached. The transaction's rollback only covers failures once the connection is open, so this gap needs its own guard.

In the `txtsotien` text-change logic, the branch that handles a '.' calls `str.Substring(index + 1, 1)`. When the dot is the last character, that asks for a character past the end and throws. Even when it does not throw, reformatting a value that ends in "0" through `ToString` drops the trailing zero, so a partly typed decimal disappears. I will return early in both cases, letting the raw text stand until the user types a non-zero digit. That early return probably skips the `_fSetText` reset and the caret move that the branch comment describes, so that still needs a look. The format string "0,00.##" forces at least two integer digits. "#,0.##" keeps the thousands grouping but shows one digit when the value needs only one. Tests should cover typing a trailing dot, typing "x.0", a single-digit amount, 1234567 showing as "1,234,567", and an unreachable server producing the message box.